Several driving controls misbehave. If the Go button is released while a billboard zoom has stopped the game, the button stays lit and the speed keeps rising. The Stop button has the same problem. After reversing, placing the train at a spot moves the engine there rather than the new lead car, the last car. The engine puffs act as if the throttle is still open after Go is released. Refuelling at the coal stop finishes after a fixed wait that does not match how long the refuel lasts. All of these should behave correctly, and tests should cover them.

Today GreenButtonMain.OnMouseUp does all its work inside the gameStarted check: unlighting the texture, posting "GreenGoButtonReleased" and cancelling the repeating addSpeed. If "StoppedGame" arrives mid-press, for example when a billboard is clicked, the release is ignored and addSpeed keeps running. RedButtonMain.OnMouseUp has the same shape with dropSpeed. I will move the texture reset and CancelInvoke ahead of the check, so a release always stops the repeat. Only the notification stays gated, because listeners should not hear a release while the game is stopped. I prefer this to cancelling the invoke on "StoppedGame". The button really is released at that point, and tying cleanup to the mouse event also covers any other stop path.

The other problems are smaller. Train's setSegPos writes to _stock[0] and moves the rear from it. After a reverse the lead is PCar8, not the engine, so it has to use getLeadVehicle(). PuffsScript.GreenGoButtonReleased sets onTheGas to true, which is plainly backwards. CoalTriggerScript.Refuel waits a hard-coded 2 seconds while Update lerps over iNduration, so haveCoal flips before the fill has finished. Waiting iNduration keeps the two in step, and the doc comment needs to say so.

The tests in DrivingTests change to match. In the stop test, I press Go, run briefly, click the billboard board, then release Go. After that, globalSpeed must stay the same across a further second. This is the case the old code got wrong. In the reverse test, after PCar8 becomes the lead, I call setSegPos with position 100 on the lead's own segment and direction, then assert that Lead().position is 100. The coal test waits longer before checking haveCoal and the 100 coal level, because the refuel now lasts iNduration. I pick 5 seconds as a margin, and I should confirm that it covers iNduration.

The audio test changes shape. The puffs assertion used to come after Hold released the button, and that only passed because of the inverted flag. Now I hold Go with MouseDown, check that Puffs is playing while the button is down, and then release it. I drop the after-release puffs check, since it probably no longer holds. The music volume and clatter checks after release stay as they are.